The layout enums in the UI library are used inconsistently across the game's screens. The same centre alignment is written as center, CENTER or middle in different places, bottom as down, BOTTOM or End, and stack directions as a bare left or right that does not say which way content flows. The library now uses a single PascalCase naming, so this gamepad controls overlay no longer builds against it. The overlay should compile against the current names and keep exactly the same layout: pad and cursor centred, and labels on each side growing away from the pad.

This screen builds the gamepad overview. It places a centred gamepad image scaled by a zoom value and a centred cursor. It then builds two zero-size anchor collections, one at -420 and one at 420 from the centre, and hangs a label stack off each anchor for every button. Every one of those controls sets horizontal_alignment or vertical_alignment using lowercase members such as center and right. Each stack also sets Content_direction to Stack.Direction.left or Stack.Direction.right, depending on which side of the pad it belongs to.

The UI library's alignment and direction enums now follow one convention. The other screens that change alongside this one show the spread that existed before. One used CENTER and BOTTOM, one used middle and down, and a third used End for what is really right or bottom. The library settles on Center, Right, Bottom and Stretch, and SizeType becomes Pixels and Weight. The lowercase members this file uses no longer exist, so the file fails to compile. The fix is a rename only: center becomes Center on both the horizontal and the vertical enum, and right becomes Right on the horizontal one.

The stack direction needs more care than a case change. The old left and right names were ambiguous. On the left side the stack is right-aligned to its anchor, and the comment says labels "grow away from the pad", so Stack.Direction.left meant laying content out from right to left. I map it to RightLeft and map right to LeftRight. I considered reversing the order of the image and label instead. That would change what the code says about the flow rather than just renaming, and the new names describe the flow directly, which makes the intent easier to read.

The same stack-building block appears three times: twice inside inner branches for the close and select labels, and once in the general AddControl path. All three need the identical mapping. If any one is missed, that set of labels would lay out in the wrong direction or fail to build. I will also drop using IXVIRO.Enums, since nothing left in this file appears to need it. Buttons comes from the XNA input namespace. I still need a compile to confirm that nothing else here resolves through that namespace.

Nothing else should change in behaviour. The zoom, the 0.75 icon zoom, the anchor offsets, the offsets passed to AddControl and the label colours all stay as they are. One edge case is worth checking: the vertical alignment of left stacks should stay centred even though their horizontal alignment flips to Right. That holds, because each stack always gets VerticalAlignment.Center and gets HorizontalAlignment.Right only when left is true. Other screens, for example the modding editor and the feedback menu, are being moved to the same names. Any remaining screen that still uses the old members will need the same treatment.

A test, or at least a visual check, should confirm three things. The pad and cursor still sit at screen centre. Left-side labels still end at their anchor with the icon nearest the pad and the text extending left. Right-side labels start at their anchor and extend right. A layout test could assert the resolved positions of one left stack and one right stack relative to their anchors. That would catch a swapped RightLeft or LeftRight mapping, which the compiler cannot detect.